The mobile member search page builds its filters with the cryptic operator names OperType.str, str1 and str2. The other pages now use descriptive names such as Equals, Contains, LessThanAndEquals and GreaterThanAndEquals, and they read PageingQuery's total through an out parameter. This page should use the same descriptive operators so it builds against the shared query layer again and keeps filtering exactly as before.

Today mobile_Show adds each non-empty filter to swher. Sex (v_xingbie), native place (v_jiguan), education (v_xueli) and monthly income (v_yueshouru) use OperType.str. The age range puts agefrom and ageto on the same v_nianling column with str1 and str2, and an existing comment says those two are the lower and upper bound. So str probably means exact equality, str1 means greater-than-or-equal and str2 means less-than-or-equal. The shared query layer now names its operators descriptively, as the other pages' use of Equals, Contains and LessThanAndEquals suggests. I'll map str to Equals, str1 to GreaterThanAndEquals and str2 to LessThanAndEquals, and update the age comment to match. This is a rename only, so no filter should change what it selects.

Both bounds stay inclusive. When only one age end is given, only that bound applies, and empty parameters still add no filter. I still need to check whether this page calls PageingQuery by ref further down, near m_totalCount, and switch it to out if it does. I also need to check what swher's type is and that its Add accepts the new enum values. A test should pin down that an age range from a to b includes members aged exactly a and exactly b, and that sex matches exactly rather than by substring.